The static field that remembers the grid's original constraint is named just `_was`. Next to `_countWas` and `_btnWas`, that name gives no hint of what it saves. Maintainers want the field named for what it holds, so that the save-and-restore of the slot grid layout reads clearly. Behaviour should not change.

When the layout change is first applied and `_changed` is still false, the code saves the `GridLayoutGroup`'s `constraint` into `_was`. It saves `constraintCount` into `_countWas` and sets `_changed`. The restore path later writes both back to `menu.SlotGridLayout`. The sibling fields say what they store (count, button), but `_was` does not. A reader has to trace its use to learn it holds a `GridLayoutGroup.Constraint`. Renaming it to `_constraintWas` matches the existing `...Was` pattern.

I prefer this to a larger rework, such as grouping the saved values into a struct, because the goal is only readability and the current flow works. The field is private and static, so the only references should be the declaration, the save, and the restore. I'll confirm there are no others in the file. No test should change: restoring still returns the grid to its original constraint and count.